In the example world, the room's solid boxes (the walls, the door, the ledge and the rest) stop sight, hits and players, but walking agents on the navigation mesh still go straight through them. Enemies that chase, pounce or follow the player can cut through geometry, and that makes the special-job and villager tests meaningless. The world's solids should also block walking agents while they are enabled. The ladder's foot should sit where an agent can reach it once the wall blocks movement. The state dump's "held" note for a player should say whether the plug-in has that player grabbed, not whether the player happens to be in any special interact animation.

Today `Solid` creates a `BoxCollider` on layer 8, sets its position and size, and returns its game object. Its comment says it blocks sight, hits and movement, but that movement means players only. The navigation mesh knows nothing about these boxes. Ground is registered separately through `NavMesh.AddGround`, as the ledge shows. So a walking agent routes through walls and the door as if they were open floor. That now matters because the tests being written (Colmillos pouncing and holding, villagers alerting one another and closing on the player) depend on agents taking real paths.

The least invasive fix is to register each solid as an obstacle inside `Solid` itself with `NavMesh.AddObstacle(box)`. Every wall then blocks agents without touching each call site. The other route, adding obstacles by hand next to each `Solid` call, would be easy to forget for new geometry. I'm passing the collider rather than a copied bounds so the obstacle can follow the collider's enabled state. That is what "while enabled" in the new comment promises, and it matters for the door, which presumably opens by being disabled or moved. I still need to confirm that `AddObstacle` really checks `enabled` on each query. Otherwise an opened door would wall agents in for good.

One side effect is the ledge. It is both ground and an obstacle, and the ladder sits against it. The ladder bottom node at z 161.4 is fine for players. Once the ledge box blocks agents, though, the foot may need to lie where the path query can snap onto it, so I'm moving it to 161.7. The ledge spans z 162 to 170, so the new foot stays in front of the box. The top node stays at 162.6.

Separately, the state dump prints ", held" from `p.inSpecialInteractAnimation`. That flag is also true for ladder climbs and other animations, so it misreports a grab. The plug-in should answer this itself, so the dump asks `Plugin.Grabbed(p)`. I need to check that this helper exists and is public on the plug-in class, or add it alongside.

Tests should pin down several things. An enemy spawned on the far side of a wall reaches the player by going around it, not through. The dog's pounce and hold show up in the dump as "held" only while the plug-in holds the player. The ladder path still works from the new foot position. The existing villager reach test within 10 seconds should keep passing now that walls block agents.